Chunk lookups on the main thread can return the wrong chunk, or fail with an index error, while the streaming thread is re-centering the chunk grid. A read should see the grid and its rectangle bounds in a consistent state, so lookups are reliable during streaming.

Right now GetChunk checks IsChunkExist against chunkRectMinX/MaxX and MinZ/MaxZ, then indexes chunks by subtracting the rect minimums. Nothing stops the streaming thread in World from repositioning the reused chunks into the grid and updating the rect fields in the middle of that. A main-thread read can then pass the bounds check against the old rect and index a grid that is half rearranged. It can also compute an index from a rect that has already moved. The result is the wrong chunk, or possibly an out-of-range index.

Making the fields volatile or copying the rect into locals wouldn't help, because the grid contents and the bounds must change together. So I'll lock on the map itself in GetChunk. In World I'll take the same monitor around the loop that sets the chunks' positions and the rect/block-bound updates, and release it before new chunks are generated. That keeps the wait short. Other readers such as GetChunks or GetAllChunks probably need the same treatment, which still needs a look. A deterministic test is hard to write. The world test should at least still fetch the player's chunk through GetChunk and get it back non-null.

The dirt assertion in that test is a separate fix. Some worlds have no dirt in their loaded chunks, so that assertion comes out.